When the project folder is cleaned, the DiaTag folder is deleted along with the other old subfolders. The kept folders should include DiaTag the way they already include parameter backup and SCM data. Also, a freshly loaded project shows as modified, so users get unnecessary unsaved-change prompts.

The cleanup loop walks every subdirectory of Directory. It skips any whose path contains "ParameterBackupRestore", "UserDataTemp_ASDASoft" or "SCM", and deletes the rest after resetting attributes. DiaTag data lives in its own subfolder, so it gets wiped every time. The simplest fix follows the pattern already there: add another Contains("DiaTag") check to the skip condition. Like the existing checks, it is a substring match on the full path, so any folder whose path merely contains "DiaTag" is also kept. That loose match is already accepted for the other names, and a stricter folder-name comparison would go beyond this fix.

Separately, the loading routine ends by calling ParserDeviceXml for each device element. Parsing probably goes through property setters that set IsModified. So I reset IsModified to false at the end of loading. It has to come after the device loop, or later parsing sets the flag again. Tests should check two things: a DiaTag folder survives the cleanup, and IsModified is false right after a project loads.